The two `Play` overloads on the particle effect component misspell their rotation parameter as `rotaion`. Readers and IDE hints show the typo, and it looks careless in a public API. The parameter should read `rotation` everywhere, with no change in behavior.

Both `Play` overloads take a `Quaternion rotaion` and assign it to `this.transform.rotation`. The name is only a typo, but it appears in public signatures, so it shows up in autocomplete and in the docs that callers see. I am renaming the parameter and its single use in each method body. Nothing else in the bodies changes: the activation, parenting, scale, position, `particle.Play()` and the duration/coroutine logic stay exactly as they are. The same cleanup pass also fixes other misspelled local names elsewhere, but I leave the Firebase parameter key string "lebel" alone, because changing that key would alter logged analytics data.

The one thing to check is C# named arguments. A caller that writes `rotaion:` would stop compiling after the rename. Positional callers are unaffected, so I need to search for named uses before I land this. No behavior changes, so the existing usage only needs to compile and place effects as before.